When a sale is paid at the till, the IMEI serial numbers sold in it are not recorded as sold. Their STATUS_SN rows keep showing the units as in stock, so the same IMEI can be scanned into another sale and stock reports are wrong. Recording the sold IMEIs also depends on the Windows regional settings: the sale date shown on the POS screen, in day/month/year form, is read using the machine's culture. On some machines that swaps day and month or fails outright. After payment, every sold IMEI should be marked as sold (out, Penjualan) with the correct sale date, whatever the regional settings.

The payment routine writes the payment, runs ExecuteSQL and SetQtyBarang, and then goes on to the cash-drawer port handling. Nothing on that path runs the loop over the TPOSB rows that updates STATUS_SN (MK='K', JFORM='C', NFORM='Penjualan', the bukti from frmPOS.LabelControl6, TGL, warehouse GD9 and HARGA). That loop probably sits in a SimpanImei routine. So the IMEI rows are never moved out of stock. I'll call SimpanImei right after SetQtyBarang, so quantities and serial statuses are updated together before the drawer and printing logic.

Once the loop runs, its date handling matters. It builds TGL from CDate(frmPOS.LabelControl5.Text), which parses with the current culture before formatting as yyyy/MM/dd HH:mm:ss. The POS form shows the sale date as dd/MM/yyyy. On a machine set to a month-first culture, a day of 12 or less gets read as the month, and larger days throw. I'll use Date.ParseExact with "dd/MM/yyyy" and InvariantCulture, so the reading no longer depends on the regional settings. I'm not switching to a parameterised query or reading the date back from TPOSA here, to keep the change within this concatenated statement. That alternative is still worth considering later.

One edge case needs checking. ParseExact fails if LabelControl5 ever holds a time part or a different separator. I still need to confirm how frmPOS fills it; its timer writes a date and time, but to LabelControl7, not LabelControl5. Because the format yields midnight, the stored time will be 00:00:00. A test should pay a sale containing an IMEI under a month-first culture with a day such as 05/11. It should then check that the IMEI's STATUS_SN row has MK='K' and TGL set to 5 November.